The message-box helper on the string manager now takes plain integer codes for the buttons and the icon instead of the WinForms enums. The optimisation stock form still passes the enums, so it no longer fits the helper. Its prompts (no stock yet, cannot save, select exactly one row) must keep the same buttons and icons under the new convention.

In this form there are four calls to ShowMessageBox. The "NoStock"/"CreateStockQ" prompt asks Yes/No with an information icon, and the code still checks the result against DialogResult.Yes to decide whether to call AddLineToGrid. The "NoSave" message appears twice, with OK and an error icon: once when the entered values are faulty, once when SaveValuesToXmlRootAndDoc fails. "SelOneRowOnly"/"NoFindRow" uses OK with an information icon. All of them pass MessageBoxButtons and MessageBoxIcon values, which the helper no longer accepts. I swap each pair for the helper's integer codes: 5 and 1 for the yes/no question, 0 and 2 for the save errors, 0 and 1 for the row-selection notice.

These codes are not the numeric values of the WinForms enums. For example, YesNo is 4 and RetryCancel is 5 there, and the icon values are much larger. So I must not cast the enums. I take the codes the helper itself defines, and I want to confirm that 5 really gives Yes/No, because the DialogResult.Yes check depends on it. Other callers of ShowMessageBox probably need the same conversion. A test should show each prompt with the same buttons and icon as before, and check that answering Yes to the no-stock question still adds a grid line.